Opening a MAPI storage from an in-memory buffer frees that buffer while the storage opened on it is still held and in use. Properties read from the storage afterward may come from freed memory. The buffer should stay alive for as long as the storage does and be freed exactly once.

Right now the HGLOBAL is wrapped in lock bytes through CreateILockBytesOnHGlobal with false, so this class still owns it, and the finally calls Marshal.FreeHGlobal on it. But _storage, opened through StgOpenStorageOnILockBytes, outlives the constructor and is only released in Dispose. So every later read goes through lock bytes whose backing memory is already gone. The old comment claims the memory stays valid during _InitializeFromStorage, and that is wrong once the finally has run. One way out is to keep the pointer in a field and free it in Dispose. The simpler way is to pass true so the lock bytes own the block and free it when the last reference drops, which is when the storage is released.

After the handoff I set memory to IntPtr.Zero, so the finally only frees a block that was never handed over, for example when the create call throws. Marshal.FreeHGlobal probably accepts zero without harm, but I still need to confirm that. If StgOpenStorageOnILockBytes fails, releasing lockBytes frees the block. I also need to check that Dispose releases _storage when _releaseStorage is set. A useful test would open and read a storage, then dispose it, over many iterations.